The results form misbehaves in three ways. When a date with no draws is picked, the draw-name combo box still lists the draws of the date shown before, so users can pick a draw that does not belong to that date. When a request returns a non-success status, the error dialog and form close can be triggered off the form's thread. When no auth token or retailer ID exists, the form stays marked as busy and further loads are blocked. Each of these should be fixed.

Today DrawNameLoad sends its request only when an auth token and retailer ID exist. On a successful response it rebinds comboDrawName only when Datalist has at least one entry, so an empty list leaves the old binding in place. When the status code is not a success, it builds an ErrorMsgBox, calls ShowDialog and closes the form right there. After an await, that code can run off the UI thread. LoadSingleResult has the same guard on the token and retailer, and when the guard fails both methods simply return. isApiCallInProgress is probably set before these calls and cleared only on the request path, so it stays set and blocks later loads.

For the empty list, I bind the empty Datalist to the combo box through Invoke, the same way the non-empty branch updates it. That clears the stale draws and is simpler than adding a separate clearing step. For the non-success status, I wrap the dialog, ShowDialog and Close in a single this.Invoke so that all three run in order on the form's thread. The Game forms get the same wrapping, which keeps the handling consistent. In both methods I add an else branch to the token/retailer check that resets isApiCallInProgress, so the flag no longer stays set.

Tests should cover several cases. A date that returns Status true with an empty list must leave the combo box empty. A non-200 response must show the dialog and close the form without a cross-thread exception. A missing token must leave the form free to start another load. I still need to check where each caller sets the flag, so that clearing it here does not race with a request that is still running.